The theme's text-drawing helper is called `Text2`, a name that says nothing about what it does. It sits next to colour members like `Theme.Text`, so every paint routine reads awkwardly. It should get a clear, descriptive name across the UI so the drawing code is easier to read and maintain.

Every custom control's paint code draws its strings through `Theme.Text2`, passing graphics, string, font, rectangle, colour and `TextFormatFlags`. This file's selected-item row draws that way, and so do the card title, label, button, tile, segmented bar, chart axis labels and setup header. The "2" suffix is unclear. The name also collides visually with `Theme.Text`, which is a colour argument in the same calls. I'm renaming the helper to `DrawText` and leaving its signature and behaviour untouched. A wrapper or alias would keep two names alive, so a plain rename is cleaner.

Every call site has to move to the new name, including files I haven't opened yet, and the compiler will flag any I miss. While I'm at it, `Tile.Title2` is just as opaque, so it becomes `Title`. Whatever assigns it needs a look. The only test that matters is that the project builds and text renders exactly as before.